The first-time battle zone gem element skill does nothing when no count condition is set and its configured amount is 0. That amount should still take effect. Only a condition that evaluates to 0 should mean no change, so skills set up without a condition work as configured.

Right now EnterBattleZoneFunc overwrites _amount with _getNumCondition.GetInt() when a condition exists. It then returns early whenever _amount is 0, whatever the source of that value. The doc comment says the zero check is about the amount read from the condition. But the code also bails out for a skill with no condition whose serialized _amount is 0. That zero is probably a meaningful setting in that case, such as "every gem" handled further down. So a designer-configured skill silently does nothing. The fix is to skip only when _getNumCondition is non-null and returned 0. I will also update the summary to say that a condition's 0 is what changes nothing. I could clamp or remap _amount instead, but that would alter what the later code receives.

I still need to check how the code after the check treats _amount of 0. I also need to check whether _triggered is set before or after this return, which decides whether a zero-from-condition entry stays one-shot. A test should cover three cases. With no condition and _amount 0, the gem change runs. With a condition returning 0, nothing changes. With a condition returning a positive number, the change uses that value.